Several reports still have no query of their own in the report data set builder: the asset card, capitalization, overridden rates, the shift report, the IT register and shift-wise depreciation. For now they fall back to Reports_old. Each of them should fill the table its design reads, using the logged-in company's rows, the book, the period or dates, and the filters the report page places in Session["Reports"]. Each should also get the usual heading row with the company, book, dates and unit of the amounts, so these reports print and export the same way the migrated ones do.

Right now the builder reads the values a report page puts into Session["Reports"]. It has branches for some types, and any type without a branch takes its queries from Reports_old. AssetCard, Capital, Override, AssetShift, ITRegister and DepCalculationShift have no branch under the schedules and registers section, so all six still depend on Reports_old. My job is to give each one its own query against the current tables, scoped to Users.CompanyId, and to fill the exact table names the designs expect: dtRegister with dtDepreciationDetail and dtDepreciationDetailBook4, dtCapital, dtDefaultOverride, dtShift, dtITRegister and dtNonItDep.

Writing six branches by hand would repeat the same adapter setup and the same heading row six times. Instead I'll add a small Fill helper. It stores the SQL in Session["strSql"], creates the adapter with DBConnStrings.GetConnStr(), and binds the values as @p0, @p1 and so on in the order they are passed. Every branch binds its values instead of building them into the string. I'll also add AddCommon, which writes the dtCommon row: company name, bookname, the dates, a period caption, the amount unit and the currency wording. The unit is Math.Max(1, amount), so a missing or zero amount never becomes a divisor of zero. The same guarded value divides every money column.

Edge cases vary by report. commonfilterids of '0' means all assets and anything else goes through find_in_set. The shift report also treats an empty string as all, because that page may send nothing. AssetCard honours includesalediscard, which otherwise excludes assets that have sale or discard details, and it honours usedatefilter with its date. AssetCard pulls cost from the chosen book and also from Book3 and Book4, with their names and inuse flags. It then fills depreciation by sub-period twice, once for the book and once for Book4. AssetShift counts days by shiftused: 0 none, 1 double, 2 triple, 9 single. With ShowDetails it groups by shiftdate as well, and dtCommon carries showdetails. ITRegister sums tbl_blockcalc for the period and takes cost from Book1. Dates go through DataTier.yymmdd.

DepCalculationShift groups by one field taken from group1. I won't splice that value straight into the SQL. Instead I'll keep a fixed list of known groupings, each with its master table and whether its key sits on tbl_assets or tbl_assetdetails, and build the join only when one matches. Any other value gives empty group1 and group1displayfield columns, so the design still binds. assetgroup displays groupname and the others display the grouping name plus "name". ExcludeZeroCostAsset becomes a 0/1 parameter, and groupby is copied into dtCommon.

The pages that put these values into Session need a look, to make sure the keys I read exist with this casing (DateFrom/DateTo for shift, periodfrom/periodto elsewhere, datefrom/dateto for ITRegister, periodid). I also need to confirm that dtCommon in the typed dataset has the showdetails and groupby columns. ScheduleBookwise is being touched for the location report's period parameter and probably needs similar care.

Tests should cover a few things. AssetCard with ids '0' returns all of the company's assets, and with a list returns only those. A zero amount divides by 1. Capital keeps only use dates inside the period. Override excludes rows where all three defaults are set. AssetShift's counts match, with and without details. DepCalculationShift with an unknown group1 still fills dtNonItDep with empty group columns. Every report gets exactly one dtCommon row.